Claim All at the cosmetic machine is all-or-nothing. One press of E spends every token of the chosen kind at once, and the cosmetics unlock instantly without the machine ever showing them. Players want to choose which colour to spend and how many tokens per colour, so they can keep the rest. They also want the machine to present each cosmetic in turn, the way a normal single claim does, and then return to its ready state. The run should log when the whole batch is done so the end is clear.

Today the Claim All options carry a "Whole Stack" toggle. With it on, pressing E at the machine empties the token list and adds to `MetaManager.instance.cosmeticUnlocks`, and the log gets "[tokens] claim all". The existing test checks exactly that: tokens empty, more unlocks than before. Nothing can be kept back, and nothing is shown. I want a colour choice plus an "Amount per colour" setting with − and + buttons beside it. At the machine, only that many tokens of the chosen colour are spent, and each resulting cosmetic plays through the machine's normal presentation.

Because each cosmetic is now presented one after another, the claim takes many frames instead of finishing in one. The end needs a clear signal, so I log "[tokens] claim all done" when the last one finishes, and `CosmeticShopMachine` should be back in `StateReady` at that point. I would rather queue the claims through the machine's existing single-claim flow than write a separate instant unlock path. A separate path would bring back the same problem of nothing being shown. The "Whole Stack" option goes away, replaced by the amount setting.

The test should hold a mix of two Common and three Uncommon tokens, pick Uncommon, and lower the amount to 2. It then walks to the machine, presses E, and keeps polling the log until "claim all done" appears. It asserts that exactly two Uncommon tokens are gone, that the Common tokens are untouched, and that the machine is ready again. These settings probably persist between tests, so the test ends by raising the amount back and reselecting Common. To do all this the test needs a way to press the − or + next to a label, and a repeat count on `Press`.